On the Settings tab, a player can pick one of the planets and type a new name, but clicking the apply button does nothing. The planet's button keeps its old label, and a restart loses any name the player wanted. The name should appear on that planet's button at once and come back at the next start. The Help menu's Instructions and About entries also do nothing. They should explain how each tab is used and show the program's name and version.

The form already handles events by region. The Settings tab has nine planet radio buttons in rdbChoosePlanet, a txtNewPlanetName box and btnApplyNewPlanetName, but no handler is wired to that button, and mnuHelpInstructions and mnuHelpAbout have none either. For the rename, I find which of the nine radio buttons (0 to 8) is checked. If none is checked or the text box is empty, I show an exclamation message and stop. That way an empty or homeless name never reaches the file.

I store the name through the existing WriteToFile and ReadFromFile helpers on file 11. The test expects that to be planetname.OOG. The record uses the same dollar-delimited shape, $$$PLANET$n$$$PLANETNAME$name$. I could rewrite the matching record in place, but that means parsing and rebuilding the file. Instead I put the new record in front of the existing content, so ShowPlanetName, which I expect scans from the top, meets the newest name first. Older names stay in the file as history. I still need to check that ShowPlanetName really takes the first match and reads non-ASCII text through ReadFromFile intact.

After writing, I call ShowPlanetName(Planet) so the button updates without a restart. A test should pin several things:
- renaming planet 3 twice, the second time to "Növa Prime", leaves both records in newest-first order with CRLF endings;
- btnColony3 shows the new name right away and again after the form is recreated;
- a planet never renamed keeps its default label, such as Colony4.

For Help, Instructions is a plain MsgBox summarising each tab. About shows Me.Text, since the title already carries the name and version.